Loading a saved file sometimes fails silently. If a detonator is renamed on load because its name clashes with an existing one, the connections that use it still look it up by the old saved name. That lookup can fail, and the load then stops without any message. Connections should end up on the renamed detonator, and a failed load should tell the user what went wrong.

While rebuilding each connection, the loader sets Detonator with Main.AllDetonators.First on Data.Connections[i].DetonatorName, which is the raw name from the file. Only afterwards does it check detonatorNames for an originalName match and rewrite the saved record. By then, Main.AllDetonators probably holds the detonator under its replaced name, so First either throws or, worse, binds to the clashing detonator that already existed under the original name. I'll resolve the name before the lookup: if detonatorNames has an entry whose originalName matches, use its replaced value, otherwise keep the saved name. The later rename block still runs, and the comment needs to say that the lookup now uses the renamed name.

The outer catch swallows everything and only resets Main.canIBeDrawed. I'll catch the exception and show a MessageBox with ex.Message so a partial load is visible. A test should load a file whose detonator clashes with an existing name and check that each connection points to the renamed instance. A second test should check that a bad file shows the error instead of failing silently.